The comment above the message grid's columns says they count described issues, split by driver or vehicle message, and warns about a cast to IMessageVehicle. The columns actually show the message's own fields. The code should say what the columns really show, so nobody adds or "fixes" columns on that false basis.

Right now `header1` gets columns such as "Message_0" bound to `c.Severity`, "Message_1" to `c.TimeBegin` and "Message_2" to `c.TimeEnd`. Each has a caption, a width built from `base.ParseValue` sums, and, for Severity, a custom filter on `MessageSeverity`. The comment above them talks about counting issues with a description, picking a collection by message type, and failing a cast to IMessageVehicle. None of that matches the lambdas in the lines I can see. Part of the request also touches a unit's fleet speed and a network speed.

As far as I can find, nothing in the project holds those values. That includes the message's issues, which IMessageDriver and IMessageVehicle do not appear to expose, and fleet speed, which Support.GetWelmerioFleet does not appear to give. Making up a data path would be guesswork. So I am not changing the grid. Instead I am adding a note that Message_0 to Message_5 show the message's own fields, and saying why the richer columns are missing. No behaviour changes, so there is nothing new to test. I should still check that Message_3 to Message_5 really read only message fields before writing that claim.